When a screen hits an unexpected exception, each screen reports it with a different error code. This one uses a fatal-screen-error value, and others use a general error, a message type, an unhandled type or a procedure return value. Unhandled screen exceptions should all be logged under the one shared "screen unhandled" error type from the common DAL constants, so the database log classifies them the same way.

In Configuration, both catch-all handlers for System.Exception call SetAbortAndClose with ZALRONOR.Common.Enumerations.AbortAndCloseErrorType.FatalScreenError, along with the exception message and stack trace. The comment says this logs the details to the db. ScreenDataException is caught separately and passes its own ErrorType through. The Finally block then calls MainForm.ScreenCriticalError whenever IsAbortAndClose is set. The trouble is consistency. Other screens classify the same kind of failure with their own local enumerations, so the logged error type depends on which screen failed and not on what happened.

I'll point both generic catches at ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError. The message, stack trace, ScreenDataException path and Finally logic stay exactly as they are. I'm not adding a local mapping from the old enum, because that would keep per-screen divergence alive. BusinessLogic needs the same swap in its catch blocks, and so do the other screens. SetAbortAndClose probably needs to accept this type for its first argument, and that signature still needs a look. A test should throw a plain exception in each wrapped path and assert that the recorded error type is ScreenUnhandledError and that ScreenCriticalError still fires.